The swap position and swap entrust queries in the trade API page through results until a page comes back short. When a caller passes a QueryRequestNum of 0 or a negative number, every page counts as full, so paging stops only on an empty cursor or an error. If the server keeps returning a cursor with no rows, the query can loop without end. A page with no rows should always end paging, whatever page size the caller asks for.

In both QuerySwapPosition and QuerySwapEntrust, count starts as request.QueryRequestNum and the loop runs while no error is set and count is at least QueryRequestNum. Each pass resets count to 0 and adds the rows of the page just fetched. With a positive page size, a short page ends the loop. With 0, and equally with any negative value, count >= QueryRequestNum holds even after a page with zero rows. Only the empty-cursor check or an error can stop the loop, and a server that keeps sending a non-empty cursor with no rows would keep it going. The comments above both loops call out this 0 case.

I am clamping the threshold to at least 1 with Math.Max(1, request.QueryRequestNum). I use it both where count is seeded and in the loop condition, so the first pass still runs and an empty page always ends paging. I leave the value sent to the server alone, because the packers may treat 0 as "server default" and I don't want to change what is requested. For a positive QueryRequestNum nothing changes. The comments that describe the 0 behaviour need a look so they match the new rule. A test should set QueryRequestNum to 0 and to a negative number, have a fake server return one empty page with a non-empty cursor, and check that the query stops after that page. It should also check that a page of 1 or more rows still carries on to the next page.